The permission check before creating a Zalnomex hub or group is copied into each creation handler. Each copy calls the rights check, catches any exception and posts a failure comment on the object. Make group creation use one shared path with hub creation, so both handlers behave the same and a later fix lands in both.

The group-creation handler resolves hubId when a matching rule calls for one, then runs its own block. That block holds allowed, errorMessage and missingRole, and calls CurrentUserHasRights with CreateHubSpecificGroup or CreateCompanyGroup depending on hubId.HasValue. It catches any exception into errorMessage, and when the check is not allowed it calls AddZalnomexCreationFailureComment with ZalnomexObjectType.Group and returns. The hub handler has the same block with CreateHub and no hub. I am folding both into a private helper, CreationAllowedOrCommented. It takes the operation, the creation type and the optional hub Guid, posts the comment itself and returns false on failure.

The helper has to keep the current outcomes. A thrown exception must still lead to a comment carrying its message, not escape. A plain false must still comment with the missingRole that was reported. hubGuid.HasValue must still reach the comment as the hub-specific flag. A test should cover three cases: rights granted with no comment, rights missing with the missing role named in the comment, and an exception with its message in the comment. Each should be checked for a hub-specific group and a company group.